Several test classes each carry their own copy of the code that starts the client without a tunnel driver and connects an Empower UI with auto-login. Some classes inline the "ready" notification instead. Keeping these copies in line is tedious and error-prone, so the setup should live in one shared place.

Right now each test class defines a private StartClient. It builds a ClientProcess in "client" mode and passes a free port as --tun-port, so no tunnel-driver service listens behind that pipe port. Some classes also define a Ready helper. It calls ConnectUi and sends the "ready" notification with "empower" and autoLogin true. Others write that notification inline after ConnectUi. These tests all end at or around sign-in and never need a tunnel driver. If the startup contract changes, every copy has to be edited.

I'll move both pieces onto ClientProcess. A static WithoutTunnelDriver factory will forward extra options such as "--data" after the --tun-port pair. An instance ConnectEmpower will return the connected UiConnection. Tests that use the Legacy UI still call ConnectUi and send "ready" with null, so ConnectUi stays public.

The callers in the update, sign-in and settings tests then need updating. Behaviour should not change, so the existing tests passing unchanged is the check.